The main Canvas window opens with no menu bar, so none of its menu commands can be reached. Users cannot open the diagram properties dialog, start the License Manager, quit from the menu, open Options, or show the debug log. The window should carry a standard menu bar with File (Diagram Properties, License Manager, Exit), Options, and Help (Debug Log), in that order. Each item should do its job when clicked. Exit should close the window only after the usual exit confirmation. This matters because these commands are how users reach the dialogs at all.

Right now the Canvas designer partial declares `_components` and has the comment explaining that WithEvents fields let Handles clauses follow whichever control instance they hold. But there is no `InitializeComponent` in it, so nothing ever builds the menu controls. The menu fields, probably declared WithEvents further down, stay Nothing. No menu shows, and any Handles clause tied to them has nothing to attach to. I still need to check that the Canvas constructor calls `InitializeComponent`.

I'll write `InitializeComponent` in the usual designer style. It creates `MenuStrip1`, `FileMenuItem`, `DiagramPropertiesMenuItem`, `LicenseManagerMenuItem`, `ExitMenuItem`, `OptionsMenuItem`, `HelpMenuItem` and `ToolStripMenuItem1`, and assigns them to the existing fields. It nests the three File items and the single Help item with `AddRange`, and sets Name and Text on each. It adds the strip to `Controls` and makes it `MainMenuStrip`. Layout is suspended and resumed around the whole setup, and the client size is set to 640 by 480. The name `ToolStripMenuItem1` is unclear for what is really the Debug Log item. Other code refers to it by that name, so I'll keep it rather than rename it.

I could build the menu in a Load handler and wire it with AddHandler instead. But the existing comment says this class relies on WithEvents fields and Handles clauses. Keeping construction in `InitializeComponent` also leaves the form editable in the designer. So the wiring belongs on the handlers themselves:
- `HandleFileClick` handles all three File items. It branches on sender: Diagram Properties opens `dgram_properties` modally, License Manager launches its executable from the program folder, and Exit closes only when `exit_nicely()` agrees.
- `HandleMenuClick` handles Options and shows `PreferencesForm`.
- `HandleHelpClick` handles the Debug Log item and shows the debug form.

Those dialogs have handlers that are not attached yet either. `dgram_properties` needs `textbox_keypress` bound to `backdrop_txt.KeyPress` and `validate_width_and_height` bound to `ratio_txt.Leave`. `PreferencesForm` needs its OK and Cancel click handlers bound. The OK handler also reads `language` before it is ever assigned, so it should start from `Language_Combo.Text`.

Tests should pin down several things:
- `MainMenuStrip` is `MenuStrip1`.
- The exact texts and order of the top-level items and of each dropdown.
- Clicking Exit on a fresh window disposes it.
- Clicking Diagram Properties opens the dialog, and there pressing Enter in the backdrop box with a position selected loads the image preview.
- With no position selected, Enter loads nothing.
- A non-image file reports a load failure and leaves the preview empty.